The MPA221 display and panel-lock settings page does not follow the unit. It does not refresh when the unit reports its display timeout/contrast or its lock state. It should update from the unit's own replies and keep writing timeout and brightness correctly.

The page's data-changed handler switches on NETv2Msg.Cmd. It calls UpdateDisplay on DSP_GET and UpdateMiscLock on REMOTE_LOCK_GET. FSProc now decodes the unit's address-0 replies itself. It raises OnDataChanged with the reply's own command byte, which is NETv2Msg.Cmd.DISPLAY for display data and NETv2Msg.Cmd.LOCK for the lock state. So the old cases never match and the page stays stale. I want to switch on exactly those two commands rather than map old names onto new ones. The processor's tests pin the same pair for reading (Display.Timeout, Display.Contrast, IsPanelLocked) and for writing.

The apply path calls SendCmd_WriteDisplay with timeout first and brightness second. It casts updDisTimeout.Value.Value. The timeout control's Value is probably no longer nullable, so I read it directly and cast it to byte. Brightness keeps its nullable read. The ranges set in InitilizeDisplay still keep both values within a byte. I should check that the other pages using the old command names are switched too. A test should pin a DISPLAY reply refreshing the page, and the written payload keeping timeout before brightness.